Two lobby behaviours have no test coverage, and one of them is broken. First, nothing checks what happens after the player clears the last stage that exists. The clear popup should still appear, but its next-stage button should be disabled and read "Coming soon". Today that end of the content path is never exercised. Second, when the player tries to unlock a character without enough stars, the refusal message appears but the loading cover stays on screen. This blocks the lobby. The cover should go away on refusal, and both behaviours should be held in place by tests.

In the character-unlock handler in Mand_UI, the not-enough-stars branch does three things and returns: it shows DB text 46 through DataBox.Message_NoneTitle, plays the Fail sound, and returns early. It never calls LoadSceneManager.Instance.Loading_Off, so the loading cover turned on earlier in that flow stays up. The fix is to call Loading_Off in that branch before the return. I considered having the star check run before the cover is switched on, but that means reordering a flow I haven't fully traced. Switching it off where the early return happens is the smaller change, and it matches how the rest of that handler pairs on and off. The existing refusal test already asserts the message text "Not enough stars." and that no HandleAction_BuyCharacter request is logged. I'll add a check that Host.Find("LoadSceneManager/Panel_Loading") is null, which pins the fix down.

For the last stage, the test has to play through every stage the test data offers. I'm assuming that is three, with stages 2 and 3 needing Blocks_Normal_1 and Blocks_Normal_3. The start is fixed by seeding Random with 6, and stage one is cleared the same way other tests do it. For each later stage, the loop goes: close the first-clear SplendidNotice_UI, wait until the log shows "@@ SD_Animation", press OnClick_Next_Puzzle, play from Puzzle_ReadyStage, and confirm the start popup. It then waits for a PuzzleStartComplete result code of 0, forces the mission clear with the colour's block count set to 1, and swaps until Puzzle_Max_Stage goes past the stage.

The notice-and-wait step repeats, so I'll factor it into a small helper. The log has to be cleared each round, or the "@@ SD_Animation" line from the previous popup would satisfy the wait. The final assertions are that Button_NextStage is not interactable and that its Text child reads "Coming soon". If the button only hides instead, the test will say so.